The PULSE_LOAD device class has several defects, and the same ones appear in the sibling device classes. The constructor that takes a control ignores it, builds a fresh one and never sets ucDeviceTCP, so anything that uses that field breaks. The set-output-voltage toggle loop can keep sending without end. The receive event ring has no full check, so a burst of replies can silently wipe out every pending event. The search timer stops before late replies arrive. The device should use the control it is given, send a bounded number of times, keep queued events, and finish a search only once replies have stopped.

The constructor that takes ucDev and bDeviceAddress throws the argument away. It assigns a new ucDevice_PULSE_LOAD to ucDevice and leaves ucDeviceTCP unset. I want it to use ucDev when given, fall back to a new control when ucDev is null, and point ucDeviceTCP at the same instance. The cast to ucDevice_PULSE_LOAD is sound because in both cases the object is of that type. The other device classes get the same fix.

The voltage toggle ends with while (x == 1). Nothing in its tail changes x, so if x starts at 1, which is probably the case, the loop never exits and the thread that called it never returns. Changing the test to --x > 0 makes x a count of sends, so a value of 1 gives exactly one send. I prefer this to a plain while (false), which would ignore x altogether.

AddRxedEvent writes at head and advances it with no check. With 19 events unread, one more moves head onto tail, and the reader then treats every pending event as consumed. A one-slot-gap check fixes that: if (head + 1) % DEV_RX_BUF_SIZE equals tail, the new event is dropped. I keep the oldest events rather than overwriting, because overwriting would mean moving tail from the producer side, and the consumer also touches tail. The doc comment needs updating to say a new event is dropped when the ring is full.

In tmrSearch_Tick, from tick 150 onward the timer stopped no matter what, and bSearchEnabled cleared only if NoMoreMessagesExpected returned true. If replies were still expected, the flag stayed set with no timer left to clear it. I move the timer stop inside the same branch that clears the flag, so the timer keeps ticking until replies stop. The summary comment changes to match.

Tests should check that a passed-in control is kept and that null produces a new one, with ucDeviceTCP and ucDevice being the same object in both cases. They should also check that the twentieth unread event is dropped while the first nineteen stay intact, and that the search timer stays running while messages are still expected.